The MathParser can only resolve formula parameters that are keyed by its own Parameters letter enum. The safety slave editor has its own enum of parameter letters and needs to evaluate formulas with it, which today fails. The parser should accept parameter values keyed by either enum and find them by the letter the formula uses.

Right now the parser's Parameters dictionary is typed to the MathParser's own Parameters enum. When it meets a single letter not followed by a letter or digit, it upper-cases the letter, runs Enum.Parse against that enum to get a key, and looks the key up. A caller whose values are keyed by a different letter enum, such as the slave editor's, cannot fill the dictionary. A letter that isn't a member of our enum makes Enum.Parse throw, not produce the intended "has no value" FormatException. I'll widen the dictionary to Dictionary<Enum, decimal> and match on the key's name instead of parsing into one fixed type.

Parsing into a single enum can't serve two enum types. Making the parser generic over the enum would touch every caller. Comparing parameter.Key.ToString() with the upper-cased letter works for any enum whose members are named by letters, and it gives a missing letter the FormatException naturally. The cost is a linear scan, which is fine for a handful of parameters.

One edge case: if two keys from different enums share a name, the first match in dictionary order wins. Existing callers that add values keyed by our enum should still compile, since enum values box to Enum, but that needs a check. A test should show that a letter keyed by a foreign enum resolves, that lower-case letters in the formula match, and that an absent letter throws "The parameter x has no value."